Race tests need two things from the test helper that it lacks today. The first is a way to seed a save with a fixed daily challenge pair that has not expired yet, so challenge progress after a race can be asserted. The second is a race script that ends after the race is over, not mid-race. Without a settled start and a finished race, tests that check payouts, records and challenges cannot be written.

The race script helper `Race` builds its script straight from the shift times. It begins with "click QuickGame" at once and ends after the last swipe. Nothing waits for the menu to be ready first, and nothing waits for the car to cross the line afterwards. A test that then shows PanelRaceFinished or clicks Collect would probably act too early. So I put "wait 4" in front, the same as the hand-written scripts use before clicking, and add "wait 11.5" at the end. That is the same tail the career test uses after its own manual shifts. I leave the per-shift offsets as they are, since `FastShifts` is measured from the QuickGame click.

For challenges, `FastCar` already takes a prefs dictionary, so I add a `Pair` helper that returns one. It puts the two challenges under "challenge0" and "challenge1" as JsonUtility JSON, plus a "lastdate" set 20 hours from now in invariant culture, so the day is not over. Tests should pin down that the pair is kept, which the ProgressText values show after a win, and that the payout and XP appear once the trailing wait has run.